The default TLS session cache calls TlsSession static helpers through unclear names: cqupf, kjapk, wkcit and mqukw. The session store has been given readable member names elsewhere, and this cache has to call those members so the project builds and the cache code can be read.

The default cache class has two methods. wwfau first runs a static housekeeping call on TlsSession. It then turns the incoming bytes into a session identifier and looks that identifier up. uwzrt converts a byte id the same way and stores the session under it. The static helpers on TlsSession now have descriptive names: Cleanup, Find, GetId and Add. TlsSession.kjapk is likewise becoming Find in the TLS parameters code, and kkcil.wqruz becomes DefaultSessionCache.Default. So the old calls in this cache will no longer resolve.

I only rename the call sites. The order stays Cleanup, then Find(GetId(data)), and Add stays as it is, so lookup and insertion behave exactly as before. I'm not changing the dswky interface or the obscure method names wwfau and uwzrt here, because other callers probably depend on them. A test should store a session through uwzrt and then get it back through wwfau using the same id bytes.